In the parts usage screen, an exception while proceeding with an item number leaves the screen locked and still flagged as validating, so the user is stuck. Separately, when the entry switches to a return transaction, the validated quantity wrongly gets overwritten with the original quantity's absolute value.

In ItemNumberProceed, the catch block logs the error and sets bPopMsg and strMsg so a message pops up. It never clears bIsValidating and never calls DesktopClient.UnlockScreen. If the exception is thrown after validation has started and the screen is locked, which is probably the normal path, the operator sees the error but can't continue, and later proceed attempts are probably blocked by the stale flag. I'll reset bIsValidating and unlock the screen in the catch, before the message is shown. A finally block is worth weighing, but the success path may unlock at its own point, so handling only the failure path is the smaller change. A test should throw inside the proceed logic and check that the screen is usable again and a second proceed is accepted.

The second problem is in the return-transaction branch. After TranType is set from _TransactionType[1], the code assigns iValQty from Math.Abs(iOrigQty). That is a copy-paste slip: iValQty should be its own absolute value, not a copy of the original quantity. A test should pin down that negative original and validated quantities that differ both become positive and stay distinct.